The oscilloscope views misbehave when the chart is set up more than once on the same control. Each call to a setup routine subscribes the mouse move, mouse down, mouse up, context menu, mouse wheel and zoom handlers again. After a few re-initialisations every click, wheel step or zoom runs its handler several times, which gives stacked menu items, repeated measurement work and jumpy zooming. Separately, choosing the "X" fit action throws when the graph has no curves, or when the first curve has no points yet. Re-initialising should leave exactly one of each handler attached, and the "X" action should do nothing on an empty chart rather than crash.

Several setup routines in this file each contain the same block. It attaches zedGraphControl1_MouseMoveEvent, zedGraphControl1_MouseDownEvent, zedGraphControl1_MouseUpEvent, MyContextMenuBuilder, zedGraphControl1_MouseWheel and ZoomEventHandler to m_ZedGraphControl with +=. Those routines build panes and curves, and in practice they probably run whenever the display mode or channel layout changes, not just once. In .NET, += on an event does not check whether the same delegate is already in the invocation list, so every extra call adds another copy. The result is that one mouse action fires the handler N times. For MyContextMenuBuilder that probably means duplicated menu entries, and for the wheel and zoom handlers it means compounded effects.

I could keep a "handlers attached" flag, or move the subscriptions into a constructor, but both mean changing how these routines are called, and there are many of them in this file and in the sibling oscilloscope files. The smallest fix that needs no extra state is to remove each handler just before adding it. Removing with -= when the delegate is not subscribed does nothing, and when it is subscribed it drops one instance. So the -= then += pair keeps exactly one subscription no matter how many times the setup runs, as long as every place that subscribes uses the same pattern. Method-group delegates compare equal by target and method, so -= zedGraphControl1_MouseMoveEvent matches the earlier += here. The other files write out new ZedMouseEventHandler(...) explicitly, which compares the same way. I add the pair in every setup block in this file: the one after AxisChange/Invalidate and all the later per-layout builders that add curves with AddCurve.

The second problem is in the context-menu action handler, in the "X" branch. It casts CurveList[0].Points to PointPairList and reads pointList[0] and pointList[pointList.Count - 1]. The existing comment already states the precondition that at least one curve with points must exist, but nothing enforces it. On a freshly cleared pane, CurveList[0] throws. With an empty curve, the point indexing throws. I add an early return at the very top of the branch when CurveList.Count is 0 or CurveList[0].Points.Count is 0. The check goes before MaxAuto and MinAuto are set to false, so an empty chart keeps its automatic scaling instead of being left half-configured. The comment then only needs to keep the real remaining caveat: the range comes from the first and last X, so it covers the data only when X is ascending. I am leaving that ordering assumption alone because it is a separate behaviour question.

There are edge cases I am not addressing. If the first curve's Points is not actually a PointPairList, the as cast yields null and this code would still fail. That is probably never true given how the curves are built here, but I am leaving it untouched. Also, only the first curve is checked, so a chart whose first curve is empty but whose others have data now does nothing on "X". That is acceptable for a guard whose job is to avoid a crash.

The same two fixes belong in the sibling oscilloscope files, which share this structure. Any other place that subscribes these handlers with a bare += would undo the guarantee, so it still needs a look across the project.

For tests, I would call a setup routine two or three times on one control, then raise a mouse-down or context-menu build and assert that the handler ran once. I would also invoke the "X" action on a pane with no curves and on one whose first curve is empty, and assert that no exception is thrown and that the X scale's MinAuto and MaxAuto are unchanged.